The raid test that has two players join a room, pick heroes and get ready goes on to have the leader press Start and checks only that the server logged a battle init. Its name and assertions bundle two stages, and it never confirms the state before Start: that the leader's own ready flag is set and that the Start button actually appears for the leader. The test should stop once both sides are ready, assert both ready flags and the visible Start button, and be renamed to match, so a failure points at the join/pick/ready stage itself.

The leader's script opens the raid page, creates a room, picks heroes, waits, shows `RaidManager.raidHeroList` and `RaidManager.MemberReady`, then calls `RaidReadyPage.OnClickStartButton`. The assertions compare the shown values (monster sprite, user count of 2, the hero list with the member's heroes as 101, 102, 103, and a member ready of True) and then look in `serverLog` for the `SM_CMD_RAID_INIT_BATTLE` line. The leader's own readiness is never read, and neither is whether the UI offers Start. It only checks that pressing Start reached the server, which is a separate stage from joining and readying.

I'll keep the join and pick scripts for both accounts as they are. On the leader's side I'll drop the Start click. After the hero list I'll show `RaidManager.MasterReady` before `MemberReady`, then show `RaidReadyPage.startButton`. The test becomes `ARaidRoomIsJoinedAndBothPickAndGetReady`, and the server-log assertion goes away, because nothing here starts the battle any more. Whether the Start-to-battle path is pinned down by another test still needs a look.

The first five shown values can be compared exactly: the sprite, "2", the hero-list string, "True" and "True". A shown button's text probably carries extra state after its name, which I shouldn't fix exactly. So I'll take the first five entries for the exact comparison and check only that the sixth starts with "startButton (shown". That prefix is what shows the button is visible rather than hidden. The sixth entry is read by index, so if fewer than six values come back the test fails instead of passing quietly. The comment should say both are ready, so the leader's start button shows.